The XML doc comment on the camelCase data-service JSON context is cluttered with internal tracking references: issue numbers, an upstream runtime issue reference, MA-style ticket codes, and a trailing line that repeats the class name with a ticket code. Readers of the source don't need these, and they go stale. The comment should still explain what the context is for, why it exists (keeping startup backup on the generated-metadata path and out of the reflection quarantine), and why balance shapes are deliberately left out, just without the ticket references.

The summary explains that the data service serializes and deserializes envelope types at varying runtime types using `DataServiceVersionMetadata.JsonOptions`. It also explains that `IsCommandStartupBackupSupportedJsonShape` blocks those shapes when no generated context is supplied, and that registering this context moves the sync serializer wrappers onto the generated path. All of that is useful. Mixed into it are tags like "#2384", "dotnet/runtime#124235", "MA-0197", "MA-0188 Seam 2" and "MA-0197b". The remarks also end with a standalone line that restates the context name alongside a ticket code. These only make sense to someone who has the tracker, so I want to strip them and keep the technical explanation.

The edit is purely to comments and shouldn't change any attributes. `JsonSourceGenerationOptions` with the CamelCase policy and the `JsonSerializable` registrations stay exactly as they are. Where a ticket reference held a sentence together, I'll rephrase so it still reads well. "The dotnet/runtime#124235 reflection quarantine" becomes "the reflection quarantine". "Needs the re-entrancy review (MA-0188 Seam 2), so they stay deferred to MA-0197b" becomes "needs the re-entrancy review, so they stay deferred". That keeps the warning that adding balance metadata would flip the gates to backed, without pointing at a ticket. The references to `CommandCenterTests.EnvelopeCommandRequestsSkipStartupBackup_RequestShapes` and `StartupMonthlyBackupJsonContext` stay, because they are real code names a reader can look up.

No other code depends on doc-comment text, so nothing else needs to change and there is no behaviour for a test to pin down. I should just confirm the file still builds cleanly. In particular, the escaped `-&gt;` entities in the remarks must stay intact so the XML doc stays well-formed.